The customer selector fails to read a picked customer's code, name and phone. Its own readers expect the Chinese column names (编码, 名称, 电话, 地址, 建交日期), but customer records come back with English column names. Picking a customer should fill in the selected code, name and phone correctly.

The selector's readers, probably SelectedCode, SelectedCustomerName and SelectedCustomerPhone, look up columns by their Chinese headers. The customer data table arrives with Code, Name, Phone, Address and FundDate, so after PushInfo those lookups probably find nothing. The base class offers an OnTranslateDataTable hook. Overriding it in this selector lets me rename the columns in one place before the table is displayed or read. Changing every reader to use English names, or changing the query, would mean touching more code and could affect other selectors that share the same base.

I rename a column only when it exists, so a table without Address or FundDate still works. A column that already has its Chinese name is left alone. The test saves an OrganCustomer with a code, a name and a phone, pushes its Id into SltCustomer, and checks that all three readers return exactly those values.